The test harness can only run the game against the shared stock server or against no server at all. Every new player on that server comes back with the tutorial marked finished. That means no test can show a new player being led through the tutorial. Tests need a game backed by its own server whose data a test can adjust first, for example to mark the tutorial as not started. That server's data must be cleaned up afterwards.

Right now the Game constructor takes a flag. With the flag set it calls GameServer.StartOnFreePort(). Without it, it makes up an unused local URL. Before that it creates a temp DataDir, and afterwards it starts the player. With the flag set, the server answers from the stock data under the test's base directory. The log-in reply's tutorial fields, which a new player's record does not hold yet, probably fall back to 99, so every guest looks like they have finished the tutorial. I could add a hook inside the server to override this, but a per-test copy of the data keeps the server code unchanged and lets each test make whatever edit it needs.

So I'll add a constructor that takes an Action<string>. It copies every file under AppContext.BaseDirectory/data into a sibling folder, DataDir plus "-server", keeping the relative paths and creating directories as it goes. It then hands that folder to the callback, starts a GameServer on FreePort() with that folder, and starts the player. The folder goes into a readonly field. Dispose must delete it after the server is disposed, ignoring IOException in the same way it already does for DataDir. The field is null for the existing constructors, so the cleanup is skipped for them. A test should pin down that a guest on the adjusted server sees the tutorial's first box on the top page.